The two ad-hoc SQL query helpers that run raw text queries through the EF DbContext connection never dispose the SqlCommand or the SqlDataAdapter they create. The stored procedure helper already disposes its command. Under load these undisposed objects pile up until finalization. Both query overloads, with and without parameters, should release their command and adapter as soon as the query finishes, whether it succeeds or throws.

Both ExecuteSQLQuery overloads create a SqlCommand from dbContext.Database.GetDbConnection().CreateCommand(), fill a DataSet through a new SqlDataAdapter, and convert ds.Tables[0] with ConvertToList. Neither object is ever disposed, and a comment in the parameterized overload admits this differs from the stored procedure path. The command and adapter hold native and managed resources, so leaving them to the finalizer is wasteful. The fix is to make both C# 8 using declarations. That keeps the existing try/catch structure and indentation intact, where wrapping everything in using blocks would not. Disposal happens at the end of each variable's enclosing scope, after ListOfT is built, so it also covers the exception path. I also drop the stale comment.

The connection belongs to the DbContext, so I must not dispose it. Disposing the command and adapter does not close or dispose the connection. The adapter is declared inside the try, so it is disposed on leaving that block. The command is disposed on method exit, and the two dispose in reverse order. I should check that the project's language version allows using declarations. A test should run both overloads repeatedly against a real database and confirm the results are unchanged. It should also confirm the DbContext connection is still usable for later queries after each call, including when the query throws.